Loading a folder of camera movies goes wrong on some files. A movie over 2 GB, a movie whose final mdat box declares size 0 (meaning "to the end of the file"), or a movie cut short mid-file can make the load misbehave, and the walk may not come to an end. I want the loader to read large movies as usual, including resolution, recording type and thumbnail. It should also finish every time, and it should report files without usable tags as errors instead of stalling. Real recordings easily pass 2 GB, so this needs to work.

The box walk in the MPEG helper holds file sizes and box positions in int. For a movie larger than 2 GB these values overflow. Positions go wrong or negative, and a walk that steps from box to box by size can then jump backwards or stay in place and never end. A box size of 0 is the other case. It means "to the end of the file", and taken literally it adds nothing to the position, so the loop never advances. In a truncated file a box claims more bytes than are left. I am widening fileSize and every position to long. getMovieTrakPos also returns 0 when nothing is found, which a caller can mistake for a real position, so it should return -1 to match the `< 0` checks its callers already make. The step logic for size 0 and for boxes running past the end of the file still needs a look, so that each one ends the walk.

I want the fix in the types and in the walk's termination, not in a file-size check that skips large movies. The large files are exactly the ones users have.

I'll add a test, Load_MoviesOver2GBOpenEndedOrTruncated. It makes a sparse movie with a 3 GB mdat after moov, a movie with no TAGS and a size-0 mdat, and a movie cut 100 bytes short inside the thumbnail. It runs FileLoader.Load on a task with a 20-second limit, so a hang fails the test and does not block the run. It checks that 00000008 and 00000010 load with resolution 2880 and RecType 2, that the large one keeps its Thumb, and that 00000009 shows up in the errors.